The code generator form crashes when the procedure list is empty. It also keeps using an old mouse-clicked insertion position after the text is re-parsed or after the location option is switched off. It should then fall back to the default insertion point and not fail.

When the body is parsed, the method that scans `strBody.GetLines()` resets `nLineDefault` to -1 before it searches for the expansion point. It leaves `nLineMouse` and `nColMouse` untouched, so a click position recorded against earlier text can outlive the re-parse. Separately, when there is no current procedure name to restore, the code sets `cbxProcedure.SelectedIndex = 0` unconditionally. The existing comment already admits this fails on an empty list, since index 0 is out of range there.

My fix is to reset the mouse line and column to -1 alongside `nLineDefault`. I also guard the selection with an item-count check, which is simpler than catching the exception. In `ChkLocation_CheckedChanged`, unchecking `chkLocation` should clear the mouse position before `GenerateCode()` runs, so generation falls back to the default. I should check that every reader of `nLineMouse` treats -1 as "unset". A test should cover an empty procedure list and confirm that unchecking the location option drops the click point.